Two comments in AdjustViewModel are misleading or ungrammatical. One says a value is converted into the "meter unit" when it is really converted to the metric (SI) unit. The German comment about device selection reads badly. Fix both so the comments describe the code accurately.

Before acquiring a point, the acquisition path calls _unitConverter.ToMetric(refValue, mp.Type) and stores the result in refValueMetric. The comment above it says "meter unit". That is wrong. The conversion depends on the measurepoint type, so it covers pressure and other quantities as well as length. "Metric unit" matches both the method name and the "(SI unit of measurement)" note that follows, so I change only that word. In GetSelectedParameter, the German comment "Abbruch wenn nicht genau ein Gerät gewählt sind dürfen" mixes a plural verb and a stray "dürfen" into a sentence about a single device. The code checks _devicesViewModel.SingleSelectedDevice for null. "Abbruch wenn nicht genau ein Gerät gewählt ist" states that check correctly.

These are comment-only edits. Behaviour, the MaxAcquireCount bound and the null check stay as they are, so no test needs to pin anything down. Other comments may use "meter unit" in the same loose way, and they probably deserve a quick search.